The configurator can edit a project but cannot produce what the runtime needs. Nothing turns the system devices and the interface widgets into communication objects, KNX group links and device switch tables. There is also no way to list a project's resource files or clean up unused ones. On top of that, a new project ignores the answers given in the new-project wizard. We need export to write a complete runtime configuration from the current project, and to refuse, naming the culprits, when some object's groups can't be linked. The edited project itself must stay untouched.

Today the project document class can create a new configuration, load one and register resources, and that is about it. newCfg builds a Configuration root with a SysConfiguration holding only an empty Privileges element, then the UI configuration and Resources. Whatever the user chose in the new-project wizard never reaches the file. So the first small piece is to hand the SysConfiguration element to the wizard's answers when the owner form has them. I need to guard against a null owner or a null NewProjectType so that tests and other callers that build the document without the wizard keep working.

The larger need is the runtime export. The device classes (SysGenericObj) and widget classes (UIflashObj) already know how to generate communication objects into an ArrayList and a Hashtable of KNX objects, and to stamp the *_comm_obj indexes onto their XML elements. Doing that on the live document would pollute the project with runtime indexes and leave the user's file changed after every export. So I deep-clone the document and build a dictionary that pairs each original node with its clone. I walk both trees in parallel by child position, which works because CloneNode(true) keeps the structure identical. Each object's my_node then maps to its twin, and the generators write only into the copy.

The order matters. Devices go first and widgets second, so a scheduled device's object gets the first index and the widgets that share a group reuse the same KNX object. Only after every object has generated do the devices write their collected switch tables, because a schedule has to see the objects the widgets created. If any generator reports failure, I collect the object names and return them without saving anything. That way a half-linked runtime file never lands on disk, and the caller can show the names in one message. Success is an empty list, so the caller checks only Count.

Next I append two lists to the copy's root. The first is CommObjects, with index, type and funct_type as integers. The second is KNXObjects, with index, group, type and the semicolon-joined indexes of their communication objects. The Hashtable enumerates in no stable order, so I sort the KNX objects by index to keep the output deterministic and diffable. The file name becomes a public constant, because the form, the packaging step and the tests all have to agree on it.

Packaging also needs the list of resource files, which I read from each element's file attribute. Cleanup needs a way to drop resources whose index is no longer used. While removing, I snapshot the children with ToList before changing the collection, and I delete the file relative to Form1.currentDir. The new code needs System.Linq, System.Collections and the component namespaces (commComponents, sysComponents, UIComponents).

A test should build a small project: a ChronoSwitch, two lamps on one group with the first scheduled, and a background image. It should export, then check several things. The device's object comes first. Both lamps point at the same object. The schedule's switch table is present. The KNX list links the group to the right indexes. The resource file sits beside the runtime file. The saved project file should be byte-identical afterwards. A second case should add a widget whose group can't be linked and assert that the export fails, writes no runtime file and reports that widget's name.